The documentation comment explaining that the state is a direct cast from the native int, and so depends on HSPState keeping the native ordering, currently sits on the hspLoginStatus property. It belongs on GetState, where the cast happens, so readers and IntelliSense see the right note on each member.

Right now hspLoginStatus has two stacked summary blocks. The first says the value is a direct cast from the native int and relies on HSPState keeping the native ordering. The second describes how the player is logged in. The cast note describes GetState, which returns (HSPState)HSPUnityPluginController.hsp_core_getState(). On the property it is misleading, and two summary tags on one member probably give a doc-generation warning or a merged tooltip. Meanwhile GetState, the member that carries the ordering assumption, has no comment at all.

I'm moving the existing comment as it is rather than rewording it. I'm not changing the cast either, for example by adding validation or an explicit mapping. That would change behaviour, and the goal here is only accurate documentation. hspLoginStatus keeps its own login-type summary. Nothing functional changes, so there is no test to pin down. A check that the XML docs build without duplicate-summary warnings is enough.